Several layout ratios in `Iniciar` are written as long, noisy decimals (0.598800003528595 for the logo height, 0.1542849987745285f for both close buttons, 0.4587149918079376 for the unlock-challenge image). They are hard to read and hard to match against the image proportions they describe, and the same ratio is not clearly the same everywhere. I want each ratio written as the short value it is meant to be, with on-screen sizes unchanged.

Today the logo height is `anchoLogo * 0.598800003528595`, the help close button and the bottom close button both use `0.1542849987745285f`, and the unlock-challenge popup uses `sizeX * 0.4587149918079376`. These digit strings look like what a float such as 0.5988, 0.154285 or 0.458715 prints as once it is widened to double. The comment above the logo already describes the intended proportion (600 px wide is about 359 px tall), and the other comment says the bottom close button uses the same ratio as the help close button. So the real ratios are the short ones, and the long tails just make them look like magic numbers.

I will write them as 0.5988f, 0.154285f and 0.458715f. I am giving all of them the `f` suffix rather than writing plain double literals, even though the logo and popup ratios are double literals today. The neighbouring factors in the same code are already float literals, such as `0.8f` and `0.9f`, and the result is probably bit-identical to today. A float literal multiplied by a double widens to exactly the value the long decimals encode. A double literal like 0.5988 would differ in the last bits, and that could in principle move an `(int)` cast by a pixel at some widths.

The products still go through `(int)` truncation into `sizeBotonCloseY`, `posCloseAlto` and `_sizeY`, so pixel results should be unchanged. A test should check that for a range of `Screen.width` values, the computed logo height, the two close-button heights and the popup height match their current integer values.